The confirm-cards window and its hand-card items use local names that mislead readers. The freshly cloned card object is called a "prefab" although it is a live instance. The scroll view is named as if it were a stage UI. The loop variable over hand-card objects is called `card`, the same name as the window's `card` field. Several locals use a misspelling of "rect". These make the code hard to review and easy to misread. The wanted outcome is clearer, consistent names throughout these two classes, with the windows, scrolling, highlighting and card display behaving exactly as they do now.

The window is built in two places. The static factory looks up the `ConfirmCards` component on the spawned object, fills in `callback`, `card`, a copy of the button infos and `changeColorSkillIndex`, then returns it. That component is held in a local called `cc`, which says nothing about what it is. The setup method finds "ScrollRect", then "ViewPort", then "Content" under the card list. It stores them in `StageUI` and `StageUIScrolContents`. Both names start with a capital letter like a type, one has a typo, and neither is a stage. It then clones the template "Item" once per card into `handCardPrefab`, and that is the most misleading name of all: the object is an instantiated, activated clone, not a prefab asset.

The worst case is in the three loops over `handCards`. Each one names its element `card`, typed as `GameObject`. The class also has a `Card card` field, and the earlier loop uses `card` as a `Card`. The highlight loop only works because it reaches `this.card.uniqueID` explicitly. A reader, or a later edit that drops the `this.`, can easily confuse the two. I want the loop variable to be `handCard`, which matches the list it iterates and removes the shadowing. I am leaving `this.card` as it is. It is still correct, and dropping `this.` is a separate choice.

In `ConfirmHandCardItem`, the dummy card's size copy uses `ractTran` and `dummyRactTran`. I'm renaming them to `originalRect` and `dummyRect` so the source and target of the `sizeDelta` copy are obvious. The `localScale` line then goes through the new name. The existing Japanese comment about shrinking to offset the effect's size change stays as it is.

I am deliberately keeping this to local variables only. I could also rename fields such as `myScrollRect`, `handCards` or `buttonInfos`, but serialized or publicly reached members can affect inspector data or other callers. Checking that is more than a readability pass should take on. Locals carry no serialization risk and cannot be referenced from outside the method. The string arguments to `transform.Find` ("ScrollRect", "ViewPort", "Content", "Item") must stay byte-for-byte the same, because they name objects in the prefab hierarchy, not C# identifiers. Only the variables holding the results change.

The thing to watch is every use of each renamed local. `handCardPrefab` is used after the `Initialize` call too: in the sprite assignment when `card.GetData().asset` is not null, and in `handCards.Add`. The scroll view local is reused later to fetch the `ScrollRect` component into `myScrollRect`. If I miss any of these, the code stops compiling rather than behaving differently. That makes the compiler a good safety net, but only if the delegate bodies inside `Initialize` are checked too. The lines between the item creation and the sprite load still need a look for references to the old names.

Since nothing should change at runtime, a test should confirm that the behavior is identical. Opening the window should still create one activated item per card under Content, with the asset sprite applied where one exists. The entry whose `ID` matches `this.card.uniqueID` should still get `StartEffect`. Closing or dismissing should still call `EndEffect` on selected items. The dummy card should still match the original's `sizeDelta` at a 0.8 scale. A build with no new warnings, plus a manual pass through these flows, should be enough.